The zombie behaviour script uses throwaway names that hide what the code does. The coroutine that waits for the blast animation before removing the zombie is called `coco`, and the popup helper takes parameters `u` and `v`, which means nothing when reading the score and nugget popups. Give these clear names so the script is easier to maintain, with no change in gameplay.

When a collision triggers the blast, the zombie script calls `coco()`. That coroutine waits one second so the blast animation can play, then removes the object. The name says none of this. `ShowStuff(int u, int v)` writes `u` into the "Scored" popup text and `v` into the "Nuggeted" popup text. Its doc comment already has to explain that the popup shows u and v while the score adds a fixed 100 and nuggets add `sm.OutNuggetPoints`. I'll rename the coroutine to `RemoveAfterBlast` and the parameters to `points` and `nuggets`. That matches the signature `Targets_Behaviour_Script` already uses, so the popup helpers read the same across scripts. I'll make the same parameter rename in `saluteScript`, rename its hit counter `h` to `hits`, and fix the `RenewFunvtion` typo in the targets script.

These renames are purely internal. The only call site for the coroutine is the `StartCoroutine` call, which takes the method directly rather than a string name, so nothing resolves it by name and it needs no other update. The summary comment has to switch to the new parameter names. I'm deliberately leaving the fixed 100 score increment alone, even though it ignores `points`. Changing it would be a behaviour change and belongs in separate work. No new test is needed beyond checking that the project compiles, and a quick manual check that the blast still removes the zombie after one second with the same popup values.